Several identifiers in the multiplayer player code are misspelled, for example the input-handling method "axysPAD" in the 2D multiplayer controller. This makes the code harder to read and search. Correct the spelling in this controller so the names read properly, while player movement behaves exactly as before.

In the controller's update path, when the player is neither dodging nor attacking, it calls a private method named axysPAD. That method reads the rigidbody's vertical velocity into VSpeed and handles pad input. A comment further down, above the direct velocity write, also refers to the forces "added in axysPAD". The name is simply a misspelling of "axis". I want to rename the method to axisPAD and fix the comment so both match. The method is private and has no parameters, so a plain rename keeps behaviour the same.

Other files get matching fixes in the same pass, such as setEffetc becoming setEffect on Sword and its callers. I still need to search the project for any other reference to axysPAD, in case something calls it by name through a string, a SendMessage, or an animation event. There is no logic to test. The check is that the project compiles and that movement and jumping play the same as before.